The Flxpoint sales channels have no way to refresh their listings or to produce a product-and-cost feed. Walmart channels already get inventory listings built through the existing listing logic, but the channels set up for Flxpoint get nothing. We want every configured Flxpoint sales channel brought up to date the same way as a Walmart channel. We also want one feed row per listing that already has its Flxpoint product. This matters so dealers on Flxpoint see current quantities, prices and whether a listing is archived.

This repository already has CreateWalmartInventoryListings, which takes a task id, a sales channel id, the zero-quantity flag, the run date and the user id, and brings one channel's listings up to date. There is also a lookup that reads a task's SalesChannelId from vIntegrationParameter. Flxpoint channels are kept in the FlxpointFeedSetting table, and that table can hold several rows with a nullable SalesChannelId. A single channel id taken from the task parameters is therefore the wrong place to start. Instead I'll loop over the settings that have a channel id and call the Walmart routine for each one. That reuses the existing listing rules and does not fork them.

For the feed, I'll write one raw SQL query that maps onto spGetFlxpointProductCostFeed_Result. It joins ProductListingSalesChannel to FlxpointFeedSetting on the channel. It uses an inner join to FlxpointProduct, so listings that have not been through the separate new-product step are left out. It joins ProductListing to get the ProductId. WholesaleCost is a subquery for the minimum VendorProduct cost, which gives NULL when no vendor carries the product, so the decimal? fits. Archived is IF(c.Active, 0, 1). Rows are ordered by SellerSku so the file is stable. Msrp, Map and Quantity come from the channel listing, not from ProductListing.

A few edge cases need care. A settings row with a null channel has to be skipped. If two settings rows share a channel, that channel is refreshed twice, and that probably does no harm. Tests should pin down the following: a listing without a FlxpointProduct row stays out of the feed, an inactive listing shows Archived 1, wholesale cost is the lowest vendor cost, and the rows come out in SKU order.